The grid's code turns diagrams and row properties into cell bytes and back through several helper routines spread across files, each with its own name. Nobody can tell whether they use the same format, and a stored diagram could be read differently depending on the code path. The in-cell text overlay and a few other members also have names that say nothing about their purpose, which makes the editing and painting code hard to follow. Every path should read and write a diagram, or a row's properties, in one agreed way, and these members should have names that say what they do.

Right now the keyboard handlers call different helpers for the same job. Pasting a picture stores its row properties through AttributeString. The zoom path reads a diagram with DigitalMs and writes it back with DiagramToBytes. The Enter handler reads through DigitalMs too. Other files use DeBytes/EnBytes, GetDiagram and ByteToObject for the same data. They probably share one binary format, but I can't prove it from the call sites, and if one of them drifts, a cell written on one path may fail to read on another.

I want the format to belong to the types it serializes. List_diagram gets a static ExRead/ExWrite pair and RowProp gets Read_RowProp/Write_RowProp, and every call site goes through these. I could pick one of the existing helpers and point everything at it, but those helpers live on the grid rather than on the type. Whoever adds a field to List_diagram or RowProp would still have to hunt for them. Once the pairs exist, I still need to check that nothing else calls the old helpers before I delete them.

In the same pass I rename the opaque members touched by this code. URclXMHBLc becomes txt_input, since it is the overlay text box that EditX and Add_edit_row position and that Enter hides. FX6SapZsq4 becomes tip1, qKwlAeOahm becomes sum_length, and NPY becomes PaintMergedRow, with its comment updated. Other fields such as XOGlddG8R0 and N95lc6BV8g keep their unclear names for now. Renaming them all at once would make the change much harder to review.

The edge cases are in the inputs. The Enter path checks that the RowPrice cell holds byte[] before calling ExRead, and the paint path does the same check. The zoom path and the line-count height code pass Value straight through, so I need to make sure ExRead accepts an object and handles a non-byte value the way the old helpers did. Existing documents matter most: ExWrite must produce bytes that the old readers produced and consumed, or saved tables will stop opening. A test should round-trip a List_diagram through ExWrite and ExRead and keep diaHeight and textHeight, including after ChangeFontSize. It should also round-trip a RowProp and keep RowH and Merge, and read bytes written in the old format.